The generated message classes in TorroVan.Messages call their XML and JSON serialization helpers through the short, relative name `Tools.XMLTools` and `Tools.JSONTools`. That name depends on how the compiler resolves `Tools` from inside the TorroVan namespaces, which makes the generated code fragile and can break compilation or bind to the wrong type. Every message class, including the one with `EncryptionPassword` and `EncryptionStrength`, should reach the helpers in `ZalmeZa.Tools` unambiguously. Serialized output and the mandatory/optional rules must not change, so existing XML and JSON payloads still round-trip.

Right now this class reads `encryptionPassword` and `encryptionStrength` with `Tools.XMLTools.ReadMandatoryStringInElement` and `Tools.JSONTools.ReadMandatoryStringInElement`, and writes them through the matching `WriteMandatoryStringInElement` calls in `WriteToXMLElem` and `WriteToJSONElem`. None of these calls name where `Tools` comes from. C# looks up that leading identifier starting from the enclosing `TorroVan.Messages` namespace and working outward. Once anything called `Tools` is reachable along that path, the calls either fail to compile or bind to something other than the helpers. The helpers live in `ZalmeZa.Tools`, so I'll write that full prefix at each call site.

I could add a using alias or a single using directive at the top, but these files are generated, and a per-file alias still depends on what else is in scope. Writing the full name at each call keeps every call independent of the surrounding usings. The same reasoning would justify `global::`. For now `ZalmeZa.Tools` is enough, unless something in TorroVan is itself called `ZalmeZa`, which is worth checking. I'm only qualifying names here. The method names, element names and mandatory-versus-optional choices stay exactly as they are. That matters because the companion classes, for example the one with an optional `oldPassword` and a mandatory `newPassword`, rely on XML and JSON applying the same rule.

The rename has to cover every message class, which means the mail/database class, the report-options class with its booleans, `pageLimit` and `ReadCompatibleObject` for `EncryptionOptions`, and the rest. The generator template that emits these calls probably needs the same fix, or the next regeneration will undo it. The first test is that the whole project compiles. Beyond that, a round trip of this class through both XML and JSON should keep both strings intact, and reading a payload with a missing mandatory element should still report an error as it does now.